CinematicStateComponent registers its component type with `sydaro.event_.state.RaceStateComponent` as the parent. That reference is now wrong, because the race state component is meant to be reached from the `sydaro.event_` namespace. The cinematic state needs to keep registering and deserializing correctly under the race state type.

Today the static `ComponentType` for CinematicStateComponent is built with the parent `sydaro.event_.state.RaceStateComponent.Type()`. The event code is being reorganised. There are new description components under `sydaro.event_.description`, and EliminatorComponent sits directly in `sydaro.event_` and derives from RoadRaceComponent. In this layout RaceStateComponent is probably addressed as `sydaro.event_.RaceStateComponent`, so the old qualified name would fail to resolve. The fix is to point the parent type at `sydaro.event_.RaceStateComponent.Type()`. The name, the Create callback and the Deserialize callback stay as they are.

I keep the fully qualified form rather than leaning on a using directive. The file still has `using sydaro.event_.state;`, and a short name could bind to the wrong type or become ambiguous. Whether that using is still needed, and whether other state classes reference RaceStateComponent the same way, still needs a look. A test should check that CinematicStateComponent's type resolves RaceStateComponent's type as its parent, so that lookups by base type still find it.